On the salary fund form (frmQuy_Luong), the grid and the Save button do nothing. Pressing F8 or Delete in c1gDanhSach does not delete the row. Edits in the grid are not validated. Clicking btnSave does not save. The same dead-handler problem shows up across the other payroll and HR forms. These controls need to respond again so users can maintain and save their data.

The handler methods on this form already exist and look complete: c1gDanhSach_KeyDown checks for F8 or Delete while the grid has focus, btnSave_Click finishes grid editing and carries on with the save, and c1gDanhSach_ValidateEdit looks up the current column name to check the entry. None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them and the controls are inert. Other forms show the same thing: btnTinhLuong, cmbCong_thuc, the optBP/optDT/optDV radio buttons, trvBP and several grids all have handlers with no event attached. So the controls were probably declared WithEvents but lost their event wiring.

The smallest fix that matches how VB forms are normally written is to add Handles clauses to each method. I prefer that to AddHandler calls in Load or the constructor. I do have to make sure the designer declares each control WithEvents, and that no AddHandler for the same event exists anywhere, or the handler would run twice. On other forms, guards such as the NOT_LOADED check in frmHRM_BC_NS now matter, because the events really fire during load. A test should confirm that Delete/F8 removes a row, that a bad edit is rejected, and that Save persists, with each firing exactly once.